Three problems in file handling need fixing. After a mail with attachments is sent, the attachment files stay open in the sending process, so they cannot be cleaned up or replaced cleanly. FTP wildcard patterns go wrong on file names that contain characters such as "+" or parentheses: "in\a+b(?).txt" should match "/in/a+b(1).txt". When the FTP listing itself fails, for example because the server is gone, the caller should get an error rather than an empty match list that looks like "no files".

The mail path probably builds its attachments from streams or file-backed objects that are never disposed once the message is sent, so the handles stay open. To pin this down I cannot simply delete the file after sending, because on Linux a delete succeeds even while a descriptor is open. I will run `ls -l` on `/proc/<pid>/fd` for the current process instead. Its output shows each descriptor's target path, so I can assert that no descriptor points into the mail folder. The library side has to dispose the message and its attachments after the send, including when the send fails.

For FTP, `ResolvePattern.FTPPath` probably turns the wildcard into a regular expression without escaping the other characters. That would make "+" and "(" act as regex operators, so a literal name like "a+b(1).txt" never matches. The fix is to escape the whole pattern first and then map only "*" and "?" back to wildcards. "?" must still match exactly one character, and the backslash in "in\..." must still resolve to "/in/...".

The listing failure is probably caught somewhere and turned into an empty result, which callers cannot tell apart from "nothing matched". It should surface as a `LibException`. In the test I keep the `FtpConfig` built inside the `using` block and call `FTPPath` again after the server is disposed, then assert that it throws. The other resolvers (local, UNC, HTTP) keep their present expectations.